The view model has a private property `SelectedRad` that only has a setter. It cannot be read, and assigning to it changes the `IsSelected` flag on other objects, so it is misleading. Row selection should be expressed in a way that makes this behaviour clear, and the selection behaviour must stay exactly as it is.

Right now `SelectedRad` is a write-only property. Its setter clears `IsSelected` on the current `_selectedRad`, stores the new value, and sets `IsSelected` on it if it is not null. A property with no getter reads like state, but it cannot be read. What it really does is act on other objects, and analyzers and readers usually flag set-only properties for that reason. The two callers, `SelectSektionFromBrickaClick` and `SelectRadFromBrickaClick`, just assign null or a rad to it. I could add a getter that returns `_selectedRad`, but nothing needs to read it. A method called `SelectRad` says what actually happens.

The body stays the same: it deselects the previous rad, stores the new one, and selects it when it is non-null. Passing null clears the selection. Passing the same rad that is already selected briefly sets its flag false and then true again, which is the same as today. The change is private, and the only call sites are the two bricka-click handlers, which I update. I should probably search the project to make sure nothing else refers to `SelectedRad`. A test should confirm that selecting a rad deselects the previous one, and that selecting a sektion leaves no rad selected.